In the Armia class, rozdzieleniePunktow uses a bare counter named i and a local movementpoints that differs from the movementPoints field only by case. This makes the point-splitting logic hard to read and easy to confuse. It should read clearly while behaving exactly as it does now.

Today rozdzieleniePunktow starts from the army's movementPoints. When bezWytchnienia is set, it walks the current player's armieGracza and counts the entries whose aktywnosc is true. If that count is not zero, it divides the points by it and returns the result. The logic is fine. The trouble is naming. The counter is called i, and the loop inside already uses j. The local movementpoints shadows the field movementPoints in everything but capitalisation, so a reader can easily mix up the field and the local. I rename them aktywneArmie and punktyNaArmie, which matches the Polish naming in the rest of the class.

This is a pure rename, so the zero guard, the float division and the return value all stay as they are. Only these two locals change, and nothing outside the method is touched. A test should check three cases: the full movementPoints comes back when bezWytchnienia is false, the points are split evenly across the active armies, and the undivided value comes back when no army is active.